Many small accessor and override methods in the payment and nominal-ledger list states first copy a value into a throwaway local (temp_var, flag2, str2, dartus and similar) and then return that local. The extra step adds noise and makes trivial methods harder to read. Each should return its value directly, with behaviour left exactly as it is.

In NominalTransactionPresetListState, GetTranslator, GetId, IsCompanySelectable, IsCreateable and GridIsCellEditable each assign to a local called temp_var and return it on the next line. That local does nothing: it is never read again, never changed, and never helps debugging in a way that matters. The same pattern appears in sibling states and controllers, with locals like flag2, str2, tResult, dartus, enabled and result. I want one clean sweep so these one-line getters read as what they are.

The fix is simply to return the expression directly. Because each local is assigned once and returned at once, inlining it cannot change evaluation order or side effects. That includes the compound ones such as base.IsDeleteable() && !mOnlyShow and the ternary around state.IsCancellable(), which keep their exact expression. The explanatory comments stay, as do the attributes such as MarshalAs on the return value. Signatures, overrides and returned values stay identical. Since nothing observable changes, there is no new behaviour for a test to pin down. The existing tests, if any cover these states, should pass unchanged, and a build confirms the result.